The save-file helpers for report dialogs are called through a class and methods named `b`, `A` and `a`. In several forms these cryptic names hide what each call does: build a filter, return the chosen path, or return the path to show the user. The helpers need readable, descriptive names at every call site, with no change in behaviour.

Every report-saving form here, plus the report dialog and the soil-nail wizard, goes through `global::A.b`. `b.A(string)` builds the dialog filter from an extension, `b.a(dialog)` gives the path the writer should use, and `b.A(form, dialog)` gives the path for the confirmation message. Two of these are overloads of the same name `A`, and a third differs only by case. That makes it easy to call the wrong one and hard to tell write-path from display-path at a glance. I'm renaming the class to `DosyaDiyalogu` and the methods to `Suzgec`, `SecilenYol` and `GosterilecekYol`, each named for the one job it does.

I'm not adding wrappers or leaving aliases behind. A pure rename keeps a single definition, and the compiler will flag any call site still using the old names. The other callers beyond this control, the report dialog and the wizard, have to be updated at the same time, and I should search the project for any leftover `A.b` uses. Nothing is reordered, so the progress dialog still closes after the write and before the message box. The builds themselves serve as the test, and a smoke save should confirm that the filter and both paths come out unchanged.